Reading from the radio stalls: when the password read has to be retried, the re-queued request is not answered but left to time out. The one-time data read's timeout is also computed wrongly for some baud rates. Reads should proceed promptly with sensible timeouts.

When the password read ends in the retry branch, the handler bumps PwdReadCount, calls trip.Reset() and enqueues the same trip again, all inline. That handler runs inside OnFinished, which the trip raises from SetReply right after it sets Finished. Reset clears Finished, Reply and SendTime at once, so when control returns, the pipeline probably sees an unfinished current trip and waits out its timeout. The other follow-ups already defer their work to Task.Factory.StartNew, so I do the same here: the reset and enqueue happen after the pipeline has seen the trip finish. A retry counter or a fresh trip object would not fix this, because the inline reset is the cause.

The one-time read sets TimeoutDely as 100000 * (230400 / num). That is integer division, so any rate that does not divide 230400 is truncated, and a rate above 230400 yields 0. The pipeline treats 0 as "use NetwaitInterval". Computing the ratio in double and casting keeps the proportional value. A test should show that a password retry completes without waiting out the timeout.